When a game icon picture is already in the icon cache, the icon picker sometimes shows an empty card. The thumbnail loads right away, but it never gets onto the card. Cached pictures should show up reliably as soon as the picker is built. After an icon is installed, the main status area should also say which icon is now in use.

The picker builds its grid and then starts a thumbnail load for each style. The load runs style.LoadImage and hands the result to the PictureBox through BeginInvoke, wrapped in a try/catch that drops the image if the call throws. A form has no window handle until ShowDialog creates it, and BeginInvoke throws without a handle. When the picture comes from the cache, the load finishes before the handle exists, so the throw is swallowed and the card stays blank. I could check IsHandleCreated and retry, or hold back the loads until the Shown event. Simpler is to call CreateHandle right after the grid is added and before any load starts, which makes BeginInvoke valid from the start. The catch then only covers a dialog that has already closed, so I'll narrow the comment to say that.

The test saves two small bitmaps under the exe-icons cache folder. It gives their styles unreachable image URLs, so only the cache can supply them. It then builds an ExePicker without showing it, checks that two PictureBoxes exist, and waits until both have an Image. On the caller side, the install callback should also update status, clear detail, set bar, and keep note showing the same message.